In the game tests, the input sequence that lifts the battery tool off the slot and puts it back is written out inline twice, in two different tests. It is an identical literal array each time, and only one copy carries a comment. If the gesture ever changes, both copies have to be found and kept in step. I want the sequence defined once, named and documented like the other shared sequences, and used by both tests.

The test class already keeps its recurring input gestures as static readonly string arrays at the top: LiftCover, PullBattery, NewBattery, CloseCover and others. Some have a short comment saying what they do on the device. One gesture doesn't follow this pattern. The array "move 0 -1", "down", "move 3 -1", "move 0 -1", "up" appears inline twice. The first is in the test that checks "Find Note" stays at one and only a single note exists after a new battery goes in. The second is in the test that later expects the battery slot sprite to become "broken1" and Device.running to be false. Only the first copy has a comment, so the second reads as unexplained coordinates.

I'll add a field next to PullBattery and NewBattery, since it is a variation on pulling the battery. Its comment will describe the battery tool lying on the slot, lifted off and put back. Then I'll replace both inline arrays with it. The old inline comment in the first test can go because the field's name and comment now carry that meaning. I could build it with Drag, but the sequence has an intermediate move before returning, which Drag probably doesn't express. So I'll keep the literal steps exactly as they are. Nothing in the assertions changes. Both tests should behave identically afterward, because the played input is the same strings in the same order.